Setting the ShowBindingErrors attached property on a window currently does nothing, because its change callback is empty. When it is set to true, WPF binding errors should be collected and shown once the window has rendered. Setting it back to false should stop watching that window. This lets developers spot broken bindings without having to read the debug output.

Right now OnShowBindingErrorsPropertyChanged has an empty body, so the attached property is declared but has no effect. To collect errors I need a listener on PresentationTraceSources.DataBindingSource. I keep a single static BindingErrorVisualizer instance and create it lazily the first time any window turns the feature on. That way a second window, or the property being toggled, never registers a duplicate listener. Before adding it I call Refresh, and after adding it I raise the switch level to Warning so binding failures get reported at all.

Per window, I only act when the object is a Window. I always detach the ContentRendered and Unloaded handlers first and only reattach them when the new value is true. Toggling the property therefore never stacks handlers, and false simply stops watching. The listener itself stays registered. OnContentRendered and OnUnloaded still need to be written, presumably to show errors and to clean up. A test should check that toggling the property twice adds one listener and that handlers aren't duplicated.